When the player goes back to the main menu, camera state from gameplay can carry over. The menu can still be treated as first-person, and the camera's player reference is wired by hand in the menu scene setup. Returning to the menu should reliably reset this to a clean third-person state.

Right now the Menu scene builder keeps the GameManager from Manager() only so that it can assign rhea to CameraController.player by hand. The Rhea object is made without a tag. That special case is fragile. The menu is the one scene where the player link is set at build time, so it can drift from how other scenes find their player. Nothing here clears a first-person state left over from a level either. I'll tag Rhea as "Player" and let StartMenuRheaAnimations.Start ask the manager through GetThePlayer(). That way the menu goes through the same lookup path as, probably, the rest of the game, and the manager local becomes unused.

The other half of the fix is in the UI's return-to-menu path. Next to resetting pause and campaign there, I'll call SetNotFirstPerson. The goal test that returns to the menu should assert that Manager.firstPerson is false and that no engine errors were logged. GetThePlayer probably finds the player by tag, so I still need to check that it does and that it runs after the tagged object exists.